The Measure method of the rotated (vertical-text) element is hard to follow because its working compositions are named composition2 and composition3. These names do not say which one is the element's own box and which one is the rotated inner box that holds the laid-out content. The same kind of numbered local name (image1, metafile2, page1 and so on) shows up in several other element and container classes. I want these locals renamed to say what they hold, so that the rotation and alignment code can be read and reviewed without tracing assignments. Behaviour must not change.

Measure in this element builds two compositions. The first is attached to the incoming composition. It gets the spacing-adjusted left and top, the computed maximum width and height, and the element's borders, spacings, paddings and background. The second is marked Fake and parented to the first. Its width and height are swapped from the first one's scene, so that content laid out inside it comes out rotated. The children are measured into the second composition. When the width type is Auto, the second composition is shrunk by its ResidualHeight. The first composition's width is then rebuilt from the second's height plus paddings and half of each side border's pen width. After that, the inner box is positioned and given a rotation angle of 90 or -90 depending on _backward. Finally it is aligned through Composition.AlignHorizontal and AlignVertical.

None of that logic is wrong. The problem is only readability. With composition, composition2 and composition3 all in scope, it is easy to mix up which box is being resized. In the Auto branch it matters that the outer width comes from the inner height. With numbered names that reads like a typo rather than a deliberate swap. I am naming the outer box "local", since it is this element's own composition inside the parent. I am naming the inner box "rotated", since rotation is its whole purpose.

I am choosing a plain rename over restructuring, for example pulling the Create and Layout steps into helper methods. That would bring in a risk of changed behaviour around the _state machine and the continue/break flow. That risk is not worth it for what is meant to be a readability fix. The Russian comment about recreating the inner composition with ResidualHeight in mind also names the variable. I will update it to say rotated so that it stays accurate.

The same pattern appears elsewhere, and I want the naming to be consistent across the project. A sibling element's Measure uses composition2 for its single box, including in the branch that reads Left, Top and Angle from the panel's AttachedProperties. That becomes local as well. In the section, segment and table containers, AddImage and AddMetafile use image1, image2, metafile1 and metafile2 for the element that is created, added to _content and returned. Those become element. In the section's page loop, the cast Page local named page1 sits next to an unrelated composition called page. I will call it pageElement rather than element, because a local declared in the loop body is already named element there.

The edge cases are all about scope and shadowing. "local" and "rotated" must not collide with fields or parameters in these classes. I believe they do not, but the compiler will confirm it. In the container methods, "element" must not already be used as a parameter or local in AddImage or AddMetafile. In the section loop, I checked that element is taken, which is why the page local gets a different name. The types being constructed, whether Image or Obmevel.Report.Image, stay exactly as written.

Since this is a pure rename, the thing to pin down is that layout output is identical. A rendering test for rotated text, in both the forward and the _backward direction and with an Auto-width case, should produce the same positions, sizes and rotation angles before and after. A test that builds a panel-positioned element and checks that its rotation angle is still applied would cover the sibling element.